On Assignment, the member names do not match what they do. Price() sets the extra enhancement chance, NextPrice() returns the success chance, Cell() returns the city, and Produce()/Release() sell the potion or deliver it to a mission. Rename these to match their behaviour so callers and tests are easier to read and harder to misuse.

The Assignment model keeps a ChanceValue field named price. It is set through Price(value), read through Price(), saved with MoneyCodec.WriteChance and reset to ChanceValue.Zero in the constructor. Its only role is the extra chance added when a potion is enhanced. NextPrice() computes the boosted success chance from the next level's Chance plus the city's Probability. Cell() returns the owning CityModel. I am renaming these to ExtraChance, SuccessChance and City, and the events to enhanced, enhanceFailed and sold. Produce and Release become Sell and DeliverToMission. These are pure renames: the serialization order and logic stay exactly the same, so saved data is unaffected.

Every call site has to follow. That covers the tutorial step that sets a full chance, the tests that force a certain enhancement with ChanceValue.Full, and this test's two setups before tapping StringAt750. Other callers probably exist and still need a look. The existing tests should keep passing unchanged in meaning, since behaviour does not change.